When a page is printed, only left-aligned lines follow the horizontal offset. Centered and right-aligned lines, and the CD, DVD and BD marks beside each line, stay put when the horizontal offset changes, so they drift out of line with the left-aligned text. Every line and mark on the page should move together by the horizontal offset, just as all of them already move by the vertical offset. Otherwise the printed label cannot be aligned on the media.

In the page-drawing handler, the left-aligned branch already takes the horizontal offset into account, since left lines land near 70 to 85 pixels. The centered branch places text at width / 2 - s.Width / 2, and the right branch places it at width - s.Width. The three media images are drawn at width + 12. None of these positions add xOffset, so they sit at fixed spots whatever offset is set. The vertical side is fine: every element already uses yOffset, which steps by 47 for each line.

I'll add xOffset to the center and right x positions and to the x of each media image. That way every element on a line shares one origin. I could instead translate the Graphics by the offset, but the left branch already adds xOffset itself, so left lines would be shifted twice. Changing the three remaining expressions is smaller and matches how yOffset is handled.

The existing test expectations were worked out without that shift, so they need updating. The center midpoint, the right edge and the mark-pixel column all move by the default horizontal offset, which is probably around 75 given where the left lines sit. The checks still need to show two things: a dark mark pixel on the row of a line whose checkbox is ticked, and white at the same column on the center line's row. The y-offset part stays as it is: after SetOffsets(0, 20), the left line moves down by 20 and its left edge does not change. I'll add a SetOffsets(20, 0) case to pin the new behaviour. It should show the center line's left edge and the right line's right edge each 20 pixels further right, and the mark pixel dark 20 pixels further right. I'll also rename the test so it covers both offsets.